The static helper methods on AdornmentPainter all carry one-letter names such as `a`, `d` and `e`. They are told apart only by overload, so a call like `AdornmentPainter.a(start)` says nothing about whether it converts a date, swaps two values, computes a MulDiv or fills a rectangle. That makes the date-axis labelling code, and every other caller, hard to read and easy to get wrong. The helpers need descriptive names that state what each one does, and every call site needs to use them. Behaviour must not change.

In this axis code I call `AdornmentPainter.a` in two opposite directions. One overload takes a double and returns a DateTime, and I use it to align the first label, to advance a date step and to format a value. The other takes a DateTime and gives back a double for the label position and the next step value. The same name also covers a swap, a MulDiv, a pen factory, a log helper and more elsewhere, so overload resolution is the only thing telling the reader which one runs. A wrong argument type would quietly bind to a different helper.

I'll give each overload its own meaningful name instead of adding comments or wrappers. Wrappers would leave the cryptic names in place, and comments rot. In this file the double-to-date conversion becomes `DoubleToDate` and the reverse becomes `MakeDateTime`. Elsewhere the renames are `Swap`, `MulDiv`, `FillRectangle`, `CreatePen`, `Log`, `RemoveMargin`, `ParseBoolean`, `RGBColor`, `ParsePoint`, `ShowFontDialog`, `EncodeInfoString` and `GetInscribedEllipse`. `MakeDateTime` is a slightly odd name for something that returns a double, but it is what the helper will be called.

Since this is a pure rename, every caller across the project has to move with it, including the deserializer's DateTime case and the persistence code. The compiler should flag any I miss once the old names are gone, except where a leftover call could still bind to another overload, so I should look at those spots. Tests should confirm that a DateTime survives the trip to a double and back, and that month, quarter and snap-to-month-end label stepping gives the same values as before.